When one of these presentation records is marshalled and its SeqColorRep, SeqText or SeqContent list contains null entries, the sequence header announces the full list length. Only the non-null entries write a record, so the header promises more records than follow. The receiving side then reads past the real data and falls out of step with the stream. The header should match the number of records actually written.

Today Marshal writes PutSequenceARGHeader with the raw list Count for SeqColorRep, SeqText and SeqContent. It then loops over the list and calls Marshal only on the entries that are not null. The comment says Unmarshal reads the header and loops that many times over tagged elements. So any null in the list makes the reader expect a record that was never written. It then misreads the following fields, starting with whatever comes after the sequence.

I could write a placeholder for nulls, but that would mean a wire-format change the reader probably doesn't expect. Dropping nulls from the header is simpler: counting non-null entries with LINQ's Count(c => c != null) keeps the existing loops untouched and needs only a System.Linq import. The same pattern repeats in the sibling presentation classes, so each gets the same fix and any stale comments there get corrected. A test should marshal a record whose lists mix nulls and real entries, unmarshal it, and check that it yields only the non-null items and that the fields after the sequences still read back correctly. An all-null list should produce a header of zero.